The network login tests can leave `Ixrelin.App.Api.AesKey` changed after they finish. Because the key is process-wide, a value left behind can leak into later tests in the same run, and their results then depend on test order. Each test class should leave the key as it found it.

The login test class already treats most shared state as its own: it starts a `GameServerHost` in a field, makes a temp directory, and in `Dispose` shuts the server down, removes the "game_server" entry from `SystemConfig.configCollection`, and deletes the directory. It does not touch `Api.AesKey`. That key is a static, and the login path or this class's setup probably reads or sets it. Another test now sets its own key for its run, and the boot test depends on there being no key, so one class must not leak into another.

I capture the key into a readonly field when the instance is constructed, before the constructor body runs, and write it back in `Dispose` right after the server is disposed. I prefer this to resetting to null or a fixed value, because that would overwrite whatever the process started with. A null saved value should round-trip as-is. To pin this down, a test should read the key, run a login test, and check that the key is unchanged.